The app now has its own model classes that share names with the weather library's models, such as the storm warning type and the app list entry. The cache service interface still uses the bare names, which can become ambiguous or pick the library's class. It should refer unambiguously to the app's own models, so cached data keeps the app's display members.

The cache interface imports both FENRATRA.Weather.Models and several ELNORO.RalnoRo.Models namespaces. It declares GetAppList and SaveAppList with a bare App. Now that the app defines classes like StormWarningType and Map on top of the library's classes, a bare name can probably resolve to more than one type. That is ambiguous, or it may quietly bind to the library class, which lacks members like SourceName. I qualify App as Models.App, which inside ELNORO.RalnoRo.Interfaces resolves to the app's class. I also add a using alias that pins StormWarningType to ELNORO.RalnoRo.Models.StormWarning.StormWarningType. I prefer an alias to importing the whole StormWarning namespace, because that import could pull in further clashes.

The implementing cache class, the data service and the API interface need the same qualification and alias, so that their signatures still match. Other files that use Map or Device probably need matching aliases and still need a look. The main check is that the project builds. A test should also confirm that an app list saved and read back is of the app's App type.